The workflow test classes each carry their own identical copies of the form-submit helper (which appends the save button field) and the default pagination helper. Keep one shared copy so the two test fixtures cannot drift apart when either helper changes.

Right now WorkflowTests and Workflow2Tests both declare private static Save, which calls Site.Submit with the form plus an escaped "保存" btnSubmit field, and a private static Page that builds a PaginationPage with page index 1, size 20, key iID and descending order. The bodies are identical, so any future tweak has to be made twice. NewID also looks duplicated, but its prefix differs ("w" versus "g"), so it stays per class.

I'll make Save and Page internal in WorkflowTests and delete the copies from Workflow2Tests, which gets a using static on LanviRen.Tests.WorkflowTests so its call sites keep the bare names. A separate helper class would also work, but that is more churn for two small methods. Internal is enough because both fixtures live in the same test assembly. No test logic changes. The thing to check is that both fixtures still compile and that their existing tests still submit forms and list pages as they did before.